The test suite checks the "-l" (lines only) option in a separate test that converts the sample file twice, once without the option and once with it, and compares the results. The sample is already converted without the option in the main conversion test. I'd like the "-l" check folded into that test so the suite doesn't run the plain conversion twice, with no loss of coverage.

Today `LinesOnlyOptionStillWritesEveryShape` calls `RunProgram` on `SamplePath` with no options, then again with "-l", and asserts that the two DXF files have identical text. The main conversion test already does the first run and keeps the output in `dxf` before deleting it. So the plain conversion runs twice across the suite, and the two tests can drift apart. The better home for the comparison is the existing test: right after that test reads its polylines from `dxf`, I run the "-l" conversion into a second temp file, assert exit code 0, and compare the full file text against `dxf`.

Both files have to stay on disk until that comparison, so `dxf` is deleted only after it, and the new `dxfl` is deleted next to it. The comment carries over the reason the outputs match: "-l" passes fills on as strokes, and the writer writes both as outlines with no line weight. Whole-text equality is strict, which is what I want: any difference, even one that doesn't change geometry, should fail. The rest of the test, the polyline shape and text position checks, stays as it is. The old separate test then goes away entirely.